When a banner ad is shown, a fixed-height panel (one not stretched to both vertical anchors) gets overlapped by the banner. It is only pushed down by the banner height times its pivot, not clear of the banner. Such panels should end up fully below the banner, just as stretched panels do.

Right now the offset code shifts anchoredPosition.y by bannerHeight * pivot.y for every panel. It shrinks sizeDelta.y by bannerHeight only when anchorMin.y is 0 and anchorMax.y is 1. For a stretched panel that pairing is right: the size drops by the banner height, and the pivot-weighted shift keeps the top edge just under the banner. A fixed-height panel isn't resized, though, so moving it by only a fraction of the banner leaves its top edge overlapping the banner. With pivot 0.5 and a 100-unit banner it moves 50 and half the banner still covers it.

I'll compute the stretched check once and use it for both the shift and the resize. Stretched panels keep the pivot-weighted shift, and fixed-height panels move by the full bannerHeight. I'm not changing the pivot math for stretched panels, because it's correct there. A test should check that a stretched panel moves its top edge down by the banner height after shrinking, and that a fixed panel with pivot 0.5 moves by exactly the banner height.